The plugin tests prove less than they seem to. The check that the example plugin's pane is absent for a revision it doesn't apply to would also pass if the pane failed or returned nothing. Another test reads the plugin DLL from a fixed relative path into the build output, so it breaks whenever the output layout changes. The tests should show real behaviour and run the same in any build layout.

The first test fetches PluginsPane for BOM-001-1 (revision ...011) and confirms the ExamplePlugin entry and its "Example pane" link. Then it asserts only that "Example pane" is missing from the pane for revision ...051. An error page, an empty body or an unknown revision would satisfy that just as well. I'll point the negative case at revision ...042, which should be the document DOC-001-2. I'll assert that the response contains "DOC-001-2", so the pane really rendered for that revision, and then assert that "Example pane" is missing. Now the absence means the plugin was filtered out, not that the request failed.

AnAssemblyWithoutAnAspectPluginClassIsSkipped also builds a path from AppDomain.CurrentDomain.BaseDirectory up two levels into ExamplePlugin/bin and loads it with Assembly.LoadFrom to check PluginVisibleName. That depends on where the sibling project's output happens to sit. The first test already covers the visible name through the rendered ">Example pane</a>" link, so I'll drop that part. The test will keep only the assertion that GetPluginInterface returns null for the VaultStore assembly, which matches its name. After that, the System, System.IO and System.Reflection usings are unused and can go.